Pressing the close button on a panel's status bar, such as the file browser or virtual desktop panel, does nothing today, so the panel stays open. It should close the panel, as users expect, and a test should guard this.

Each panel gets its status bar set up with the plain PDSStatusBarBaseController and PDSStatusBarBaseView. Nothing connects the bar's closeBtn to the panel, so a press on it reaches no handler on the panel controller, and the panel stays put. That seems to be why a panel's close button does nothing. The panel controllers already have OnCloseBtnPressUp, so the fix is to route the closeBtn click to that method. I'd rather do this where the panels are put together than change the shared bar controller. The bar is used by several panels, and the panel is the thing that owns its own close behaviour.

The wiring goes in every place a panel builds its bar: the file browser, the virtual desktop and the shared panel bar helper. In the existing file browser hint test, after the hint closes, I press closeBtn on the browser's StatusBar. Then I wait until the browser is destroyed or inactive in the hierarchy, which covers both ways the close might end.